In ContinueUI, the local that decides whether the Crown Rush warning may be shown is named `b1`, which says nothing about its purpose. The branch is hard to read and easy to misuse. It should get a descriptive name, and game behaviour must stay exactly as it is.

Right now `b1` is set in two branches. If a CrownRushManager instance exists and its current level is below 3, `b1` is true only when `UnityEngine.Random.Range(0, 9) > 5`. Otherwise it is always true. It then joins `IsCrownRushActive` and the check that `CurrentActiveUI` is not already `UI.CrownRushWarningUI` to decide whether `ShowUI(UI.CrownRushWarningUI)` runs. The logic is fine. The only problem is that a reader has to trace the branches to learn that the flag gates the warning.

I'll rename it `showCrownRushWarning` at its declaration, both assignments and the condition. I'll keep the random draw, the level threshold and the comparison exactly as they are, so nothing visible changes. I won't fold it into a ternary or inline it, because a named flag reads clearly. No test should need to change, since behaviour is identical. A compile is enough to confirm that no reference was missed. Similar opaque names elsewhere, such as `ccd`, `richieve` and `da`, get the same kind of rename.